The duplicate-name check for customer categories builds its SQL condition by filling a five-element string array and concatenating it. That is hard to read and hard to check against the parameters. The condition should appear as one readable string, and the check must behave exactly as it does now.

Before the `biz_CustomerTree.Query_oByCond` call, the code fills `sqlTable` with five fragments. They are the name comparison, the `@p0` placeholder, the `分类编号 like` clause, the `@p1` placeholder and the trailing `(上级ID=0 or 分类编号 <> '')` filter. It joins them with `String.Concat`. Nothing in that array is dynamic, so the array only hides the final text. It also makes it harder to see that `@p0` pairs with `_名称` and `@p1` pairs with `_上级编号`. I am folding it into a single literal passed straight to the call. I keep the placeholders, so the values stay parameters and are not pasted into the string.

The concatenated result has to match exactly, spaces included. "名称=" + "@p0" + " and 分类编号 like " + "@p1" + … gives the same text as the new literal. The `%` suffix on `_上级编号` when `_ParentType` is set stays unchanged. This is a pure readability cleanup, like the nearby tidy-ups that merge duplicated branches. A test should confirm that a duplicate name under the same parent still brings up the "already exists" message.